The RoomDim program has no proper entry point today, so the startup work it needs never runs in one place. Launching it should bring up the main window in the language saved from last time, with the last-used field values and CAD choice restored. News and update checks should start, and number fields should follow the right decimal separator for that language.

The module only holds the CAD-attach logic and the AppCADPodklusen flag, and nothing sets up the program before the main form appears. I need a Main marked STAThread that runs steps in a fixed order. First it sets the program identity fields (name, version from My.Application.Info, site, mail, version-file URL). Then it resolves the settings folder through PutiFailovSohranenia and reads Lang.ini with UniGetINI, defaulting to "en". From that it picks LangPrograma and sets the thread's CurrentUICulture. Only after the culture is set can RazdelitelTochZapiat be taken from NumberDecimalSeparator. The form settings are read before SubStartFormRoomDim, and ZapuskProgrammi is set to True before StartNews, StartUpdate and Application.Run. I am doing this with an explicit Main rather than relying on the application framework's startup form, because the order matters: culture and paths must exist before the form loads.

A test should run Main against a fresh APPDATA containing a Russian Lang.ini and a FormRoomDim.ini. It should close the form on Idle and check that the language, restored text, option, "nanoCAD" selection, disabled AutoCAD list and visibility all come through. The test must also restore the thread culture afterwards.